The code that moves a group of controls and tools together is harder to read than it needs to be. Get_Rect builds a rectangle it never uses. The per-item offsets are computed in a variable called rect1 that is not really a rectangle. The DPI-scaled margin is called dp, which reads like "device-independent pixels", and Move_All_TO_POINT copies its parameter into a second local for no reason. I want these names to say what the values are and the dead locals gone, without any change in how grabbing, moving or normalising behaves.

Today Get_Rect finds the min and max corners of the group, builds a Rect from them into a local called rect, and then ignores it and returns a second, identical new Rect. The method that stores Abstand_Verschieben and fills Abstand_Controls and Abstand_Tools builds a Rect named rect1 from each item's Canvas position to the grab point. It uses only the rect's Width and Height, each made negative when the grab point lies further right or further down than the item. NormalisizeToInt computes Einstellungen.Abstand times Win32_Helper.DPI_Up_Scale, rounds it up into an int called dp, and moves the group's corner to (dp, dp). Move_All_TO_POINT assigns move_point to MoveToPoint and uses only that copy.

None of this is a bug. The problem is readability. The unused rect in Get_Rect makes a reader look for where it is used. rect1 hides the fact that the value only serves as an unsigned horizontal and vertical distance. dp is misleading in a WPF codebase, where "dp" usually means a unit, but here it is a margin already scaled to device pixels. The XML summary on NormalisizeToInt repeats the misleading name ("margin dp"), so that comment needs the same fix. MoveToPoint is just a second name for the parameter.

The plan is to drop the dead local in Get_Rect and return the new Rect directly. I rename rect1 to distance in both loops, the controls loop and the tools loop. I rename dp to margin and update the summary to match. I remove MoveToPoint and use move_point in both the Controls and Tools loops.

The offset code suggests another option: replace the Rect and the sign test with a plain subtraction of the grab point from the item position. For ordinary coordinates that is probably equivalent. But Canvas.GetLeft and Canvas.GetTop can return values I would have to think through, such as an unset position. The point of this change is zero behavioural change, so I keep the Rect construction and the comparisons exactly as they are and only rename. The same restraint applies to Move_All_TO_POINT. The lazy offset computation when Abstand_Controls is empty stays. So does the rule that point_2 is derived from the current Aktive_Rectangle size so moving never resizes. Both loops keep their current arithmetic.

Edge cases only matter here as things that must not shift. A move with no prior grab should still place elements at their absolute positions plus the target point. NormalisizeToInt(true) must still record old_x and old_y before calling Get_Abstand on the box corner, so the corner lands exactly on (margin, margin). A later call with false must still restore that corner. The doc comment's "call with true before false" contract is unchanged. The rounding with Math.Ceiling also stays.

Other files get the same kind of tidy-up. Examples are dropping a redundant "1 *" on stroke thicknesses, renaming a misnamed Max_Size to Min_Size, and giving locals like A or png clearer names. I still need to search the project for any remaining references to the old names before building. A test, if one is worth writing, should pin down behaviour. After grabbing at a point and calling Move_All_TO_POINT, each item's offset from the target should equal its offset from the grab point, and no control should change size. A NormalisizeToInt(true) then NormalisizeToInt(false) round trip should return the group's bounding box to its original position.